Every native handle wrapper builds its backing block the same way: it allocates a zeroed 16-byte native block and writes the raw pointer into its first slot. This logic is copied into dozens of constructors across many files. We want it to happen in one place, so the block size and initialization stay consistent and any later fix to how these holders are made applies to all wrappers at once.

Today each constructor, such as EdgeMethodHandle, ValueObserverHandle and ValuesObserverHandle, calls NativeMemory.AllocZeroed(16), casts the result to its own layout type, and stores the incoming void* in the first pointer-sized slot. The layout types differ (NativeCobalt, NativeBlock16_18, NativeFacade and the others), but the bytes written are identical. I'll move this into one static helper on Module1, NewHolder(p), which returns the initialized block. Each constructor then only casts the result to its layout pointer. A generic helper per layout type is not needed, because the cast already happens at the call site.

The helper has to keep the same semantics: a zeroed 16-byte block from NativeMemory, with p in slot zero and the rest left zero. Dispose and finalizers probably free pPtr through NativeMemory.Free, so I will check that they still pair correctly with the helper's allocation. Every wrapper in the other files gets the same one-line swap. A test should build a handle from a known pointer and check that the first slot reads back that pointer and the trailing bytes are zero.